The presentation test for the dragon attack on the city fails or hangs whenever the dragon glides after its attack instead of flying. It waits specifically for the "attack > fly" transition and asserts the animator history ends in fly. Gliding after an attack is valid behaviour, and the test should accept either fly or glide so it stops rejecting correct runs.

Right now the scripted session waits up to 30 for the literal animator transition "attack > fly". Afterwards it asserts that the Dragon_Ember_City(Clone) animator history matches "fly > .*attack > fly". Once the attack ends, the dragon can go into either a fly or a glide state. When it glides, the wait never finds its text and times out, and the regex fails. The Builder checks and the music order have nothing to do with this and stay the same.

I'm loosening both checks and leaving the rest of the scenario alone. The "until" step only matches a plain substring, so it can't express fly-or-glide. The simplest fix is to wait for "attack > " so any transition out of attack counts. The Assert.Matches regex then pins down the result with an alternation, (fly|glide), so an unexpected state after the attack still fails. I'm also updating the comment to say the dragon flies or glides on.